When a result's statistics are grouped (for example by DateTime), a group that has no data for a location can show aggregation values that belong to an earlier group, so the report presents numbers that were never measured in that group. Each group should show only the values computed from its own rows. Where a location has no data in a group, Count and Sum should read 0 and Min, Max and Average should stay empty. Reports that compare time steps are otherwise misleading.

The grouped-statistics builder loops over `groupcMapping`, which ends with a "Total" entry, and for each group walks the numeric columns of `dt` to fill aggregation results. The `valuesDictionary`, keyed by `AggregationEnum` and then by column, is created once before that loop. Whatever one group writes into it stays there for the next. When a column has nothing to aggregate in a later group, that group probably picks up the previous group's Min, Max and Average instead of leaving them empty.

The fix is to create `valuesDictionary` inside the loop so every group, "Total" included, starts empty. Clearing the shared dictionary at the top of each pass would also work. A fresh instance per pass is simpler to read and puts the state's lifetime next to the code that fills it. I still need to check that nothing after the loop reads `valuesDictionary`. Since its declaration moves inside the loop, the compiler will catch any such use.

For the test, I extend the existing summary test rather than write a new one, and rename it so it covers both behaviours. I add a node N3 whose series ends a step before the others, plus a second result, "Levels by step", grouped by DateTime on N3. The existing ungrouped assertions on "Levels" for N1 stay as they are. Each group contributes five aggregation rows, so rows 10 to 14 of N3's column are the last step's group. Those rows should read 0.0 for Count and Sum and DBNull for Min, Max and Average. That is the exact spot where stale values from the previous step would leak in.